The multipart body builder in the PridaDex namespace, which turns a fields dictionary and a files dictionary into a queue of byte chunks, is hard to read. Its locals have unclear names such as "food" and "utfd". The out parameter is capitalized like a type, and each loop copies its key into a throwaway variable for no reason. Clean up the naming so the method explains itself to the next person who maintains the upload code. The bytes it produces, its order of output and its signature must stay exactly the same.

Right now the method builds two encoder instances, an ASCIIEncoding named "food" and a UTF8Encoding named "utfd". It fills an out Queue named "Bytes". For each form field it enqueues an ASCII header carrying the boundary and the field name, then the value in UTF-8, then a CRLF. For each file it enqueues the header pieces, with the field name and file name in UTF-8 and the rest in ASCII. If the path is non-empty and exists it enqueues the file contents, then a CRLF. It ends with the closing boundary and returns an empty string. The logic is fine. The problem is only readability. The encoder names say nothing about their role, "Bytes" looks like a type or property rather than a parameter, and both loops copy the loop key into a local "k" that adds nothing.

I plan a pure rename. The encoders become asciiEncoding and utfEncoding, the out parameter becomes bytes, and both loops use "key" directly, with the redundant "k" and "ffield" copies dropped. I'm choosing not to restructure the method, for example by reusing one encoding or switching from Queue to a typed collection. Doing that could change the output or the signature, and the ASCII/UTF-8 split matters. File field names and file names must stay UTF-8 so non-ASCII names survive, while the fixed header text and plain form field names stay ASCII. Each call keeps its current encoder.

Renaming an out parameter does not change the signature callers bind to positionally. However, a caller using a named argument "Bytes:" would break, so I probably need to search the project for that. The loop variables live in separate scopes, so reusing "key" in both loops does not collide.

A test should pin the exact byte sequence for a mix of cases. It should cover a field with a non-ASCII value, a file whose name has non-ASCII characters, a file entry with an empty path, and one pointing to a missing file. The last two should produce headers and a CRLF but no content chunk. Comparing the concatenated queue before and after the rename, including the final closing boundary, confirms nothing changed behaviorally.